Two board-event tests are weak in different ways. The chat bubble test (E17) takes its second snapshot only 0.5 seconds after the phrase is clicked, so it may catch the bubble before it has settled. The fortress support test checks the marker and the troops on zone05 but not the zone's own name label, so a missing or wrong "Supply Camp" name would slip by. Both should pin down what players actually see.

In E17 the script clicks card1, waits, opens btnChatSelect, shows, clicks chatHello, waits 0.5, and shows again. The assertions then walk the shows in order and expect chatHello's textLabel to read "Greetings!". Half a second is probably too short for the bubble to finish appearing. I want the snapshot taken once the phrase is clearly in its resting state, so I'm raising that wait to 1.5. It is the only timing I'm touching. The later chatLuck and chatSmile steps keep their single trailing 0.5 wait, since those bubbles are asserted in the same ordered check and I'm not changing that part of the flow.

The fortress test already matches zone05 followed by objFortSupport and then new_troops_lt(Clone). It never confirms the zone's nameObj label, which is the thing players read. I'm extending the same regex so that between objFortSupport and the troops clone it also requires `nameObj label="Supply\nCamp"`. The label contains a real newline, so the pattern must match that literally. The surrounding `(      .*\n)*` groups have to stay, so that unrelated child lines in between are still tolerated. The test should pin that order: the support marker, then the camp name, then the troops, all inside zone05. The other fortress assertions stay as they are.